The shipping-cost filter pipe and the other shipping code around it read like machine output. The LINQ calls carry explicit generic arguments and delegate casts, collections are cast to interfaces for no reason, and a nullable is copied into a throwaway local before it is checked. This makes the filtering rules hard to read and review, even though the comments describe them clearly. Please tidy this code into ordinary idiomatic C# so the intent is easy to follow. Behaviour must stay exactly the same: which costs survive, in what order, and what the subscription ship via lookup returns.

The pipe goes through result.ShippingCosts and keeps the first cost that passes the filters for each pair of ShipVia.CarrierId and ShipCode. A cost is kept only if three things hold. When GetSubscriptionShipViaId returns a value, the cost's ShipVia.Id must equal it. For pickup orders the cost must be a pickup method. For ship orders the cost must not be a pickup method. The kept list then replaces result.ShippingCosts. GetSubscriptionShipViaId returns null unless every order line is a subscription product. Otherwise it returns the first SubscriptionShipViaId that has a value. All of this logic is correct. The trouble is the way it is written: Any<ShippingCost>, All<OrderLine>, Where/Select/FirstOrDefault with explicit type arguments and System.Func casts, a cast to IEnumerable<ShippingCost> in the foreach, a cast to IList<ShippingCost> on assignment, and a local named nullable that only repeats sviaId.

I want to strip this noise without touching behaviour. Type inference resolves the same overloads from the lambdas, so the explicit generics and delegate casts can go. The foreach can run over result.ShippingCosts directly. A List<ShippingCost> converts to the IList property type implicitly, so that cast adds nothing either. The nullable copy can become direct use of sviaId.HasValue and sviaId.Value. sviaId is never reassigned inside the loop, so both forms read the same value.

I could go further and rewrite the whole filter as a single LINQ chain, for example GroupBy on carrier and ship code. I'm not doing that. The ordering matters: the dedupe check looks only at costs already kept, so an earlier duplicate that fails the filters does not block a later one that would pass. A chain rewrite could easily change that without anyone noticing. The loop with the comments above it states the rule plainly, so I'm keeping its shape.

A few edge cases need to survive. An order with no lines passes the All check, and FirstOrDefault on an empty sequence of Guid? gives null, so no ship via filter applies. Fulfillment methods other than PickUp and Ship skip both pickup checks, and I'm leaving that comparison untouched.

The same cleanup belongs in the rating services and the override-freight helper. There I'm dropping the casts on the Where filters over ShipVias and OrderLines and on the Sum calls. I'm also replacing locals named num or nullable with names such as amount and totalAmount, or with direct property access. The cost arithmetic stays as it is. No public signatures change, so callers should need nothing. The existing tests should pass untouched. A useful test to pin the filter down has four parts. First, duplicates where the earlier entry fails the filters, so the later one survives if it passes. Second, a subscription order whose lines carry different ship via ids, so the first id wins. Third, an empty order. Fourth, pickup against ship fulfillment with mixed IsPickup costs.